The setters that validate amounts and codes for the tax documents are hard to read, and that makes them easy to misread. In the amount setters, the variables named as maximum digit counts actually hold the digit counts parsed from the input, right next to the real limits. The exemption-indicator setter also compares against a bare "0" instead of the enumeration value it stands for. Similar clutter appears in sibling classes, including a redundant double assignment. I want this cleaned up without changing any accepted or rejected input, so later edits to these rules are safer.

Today the setters for Valor and ValorOtraMoneda swap "." for the configured separador and split the text on it. They store the length of the first piece in maximoEnterosDT and the length of the second in maximoDecimalesDT. They then compare those against maximoEnterosPermitido and maximoDecimalesPermitido, which are 16 and 2 for Valor. The comment says the foreign-currency limits are 14 and 4. The trouble is the naming. Two pairs of "maximo" variables sit side by side, but only one pair is a limit. The other is a measured count. Reading "maximoDecimalesDT > maximoDecimalesPermitido" invites the wrong mental model. I'll rename the measured values to cantidadEnteros and cantidadDecimales so each comparison reads as a count against a limit. The throws and messages stay exactly as they are.

A few other spots carry noise that costs attention without adding meaning. The split call wraps this.separador in redundant parentheses. A dangling comment, "Comienzo de la corrección de punto", sits just before the else that writes the normalized value, and it describes nothing that follows. The enum checks test Int32.TryParse(...) == true, where the bool result can stand alone. I'll drop all three. None of this changes behaviour, so I'm not weighing another approach here. A bigger refactor, such as pulling the digit-count logic into a shared helper for both amount setters, would be reasonable. But it would widen the change beyond readability and make it harder to review as behaviour-neutral.

The one edit with some semantic weight is in the IndicadorExencion setter. It currently maps the literal string "0" to an empty value, because code 0 means the indicator applies to both parts. I'd rather tie that to the enumeration, by comparing against ((int)Tipos.IndicadorExencion.Ninguno).ToString(), so the meaning is visible at the comparison. This only stays behaviour-neutral if Ninguno exists in Tipos.IndicadorExencion with the underlying value 0. I still need to confirm that member and its value before relying on it. If it isn't 0, this would silently change which input is blanked. The comparison is also still a plain string equality on the raw value. Input like " 0" or "00" was not blanked before and won't be after. That is unchanged, and I'm not touching it.

The same cleanup belongs in the sibling setters. The CodigoReferencia setter and the TipoDTE check for the shipment subtotal both use the "== true" form. The CodigoReferencia setter also contains "_CodigoReferencia = _CodigoReferencia = string.Empty" for a null value, a harmless but confusing chained self-assignment that should be a single assignment. Other files likely share these patterns, so I'll sweep for them rather than fix only the ones I happen to notice.

There are edge cases to keep in mind even though the logic is untouched. The split happens before the null check. Convert.ToString on null gives an empty string, so the counts stay zero and the null branch still wins. The string "null" still clears the value. For Valor, an empty string still throws the empty-value message, while ValorOtraMoneda treats it as empty. Both behaviours stay as they are.

Tests should pin the current behaviour so the renames are provably inert. With "," as the separator, "1234,567" must be rejected with the decimal-digits message for Valor. Seventeen integer digits must be rejected with the integer-digits message. A value such as "12.5" must store "12.5" with a dot. Setting IndicadorExencion to "0" must yield an empty string, while another defined code must be kept trimmed. Null and "null" must clear each property. An undefined numeric enum code must still throw in each of the enum-backed setters.